Switching language currently only works as intended when the caller remembers to make Clarie and Tall save where they are before the chats are rebuilt. Rebuilding the conversations should save that state on its own, so no language button can forget it and lose progress.

Right now the language button's handler in the phone scene runs MudarLingua, then lc.Checar, then calls SalvarParaTrocarLinguagem on Clarie and on Tall's Hystory_Controller_TallStranger, and only then calls RefazerConversas. RefazerConversas itself calls LC.RefazerDialogos and rebuilds every chat from saved history. So the saving step lives outside the method that depends on it. Any other caller of RefazerConversas would rebuild from stale or missing state. I'll move both saves to the top of RefazerConversas, before RefazerDialogos, and reach Tall through contatos[(int)Usuarios.Tall].chat, since that's where the master holds it. The button then becomes MudarLingua, Checar, RefazerConversas.

The order within the button stays the same as before: Checar runs before the saves and the rebuild, just as it did. The comments in both places need updating so they say RefazerConversas does the saving. A test should switch language partway into Clarie's and Tall's conversations and confirm both resume at the same point in the new language.